The wrapper around the native HardLockSystem block uses names that say nothing. The private method that destructs and frees the block is called ans, and the Dispose parameter is called A_0. Both are hard to read and to maintain. I want clear names and a header comment that matches them, with no change in behaviour.

Right now Dispose(bool A_0) calls a private method named ans when A_0 is true. That method takes the hardLock pointer and, if it is not null, destructs and frees the native block. The header comment names ans as the cleanup step too. Neither name tells a reader what happens, so anyone reading the dispose path has to open the method to learn that it releases the native allocation. I am renaming ans to ReleaseHardLock and A_0 to disposing, which is the usual name in the dispose pattern.

This is a pure rename, so the MarshalAs(U1) attribute, the virtual signature and the body of the cleanup method all stay as they are. Because the method is private, its only caller is inside this class, and I update that call in Dispose. The parameter rename could affect overrides that use named arguments, which probably do not exist, but I still need to check. I also rewrap the header comment around the new name. There is no new logic here, so no test is needed beyond the build succeeding.